Today, once a booking has been invoiced, clearing its invoice postings (the reset called with a user code such as "ADM") is refused for good. This holds even after staff reverse the invoiced postings and post the booking to the account again, so the booking stays stuck. The refusal should apply only while invoiced postings are still live. After a reversal and re-post, clearing should remove just the new, uninvoiced postings and leave the invoiced and reversed ones alone. Also, when a posted booking is split by person, each resulting booking should keep its own share of the postings, so that clearing either one leaves the correct balance.

Today the reset of invoice postings on a booking is refused with a message that names the invoice. The existing test fakes this by writing a row into the "invoices" store with Fk_Invoice 7 and the booking in Fk_TourBookIDs, then expects "invoice 7" in the error. So the guard probably looks up whether any invoice lists the booking at all, and refuses if one does. The booking keeps its three postings.

The problem is that this is a booking-level fact and never goes away. Our documented way out of an invoiced posting is to reverse it with Application_ReverseBookAccPosting and post again through the Post to invoice screen. After that, the booking is still listed on the old invoice, so the reset keeps refusing. The decision has to depend on the postings themselves. The reset should refuse only while some posting is tied to an invoice and has not been reversed. When it does go ahead, it should delete only the postings that belong to no invoice and are not part of a reversal pair. I am not simply dropping the guard, because clearing postings that an issued invoice still relies on would leave that invoice and the ledger out of step.

To check this honestly, the test cannot seed a bare invoice row any more. The link must come from what the real invoicing path records. I will build an InvoiceBatch with one InvoiceRequest for the agent booking and send it through InvoicingAPI.Put_Invoices, so the invoice number comes from the server and the message should read "invoice 1". The first reset must still fail and leave three postings. Then I reverse, re-post to KIWI through a small helper that mirrors the screen, and check the balance is zero. The second reset must report "3 posting(s)", leave five postings and a balance of 500. That pins down that only the re-posted lines went, and that the invoiced originals and their reversals stayed. I should work out the exact posting counts from the reversal logic while implementing, not assume them.

The edge cases I see are these. A booking with several invoices, where only some are reversed, should still be refused and name a live invoice. A partial reversal should count as still live. A booking with no invoice at all should clear as before. The error text must keep naming the invoice, since users read it to find which one to reverse.

The second need is splitting. Post_SplitBookingByPerson creates a new booking for the chosen persons, here 902 and 903 out of the family booking. It probably leaves every posting on the original, so the original keeps everything already posted and the new one holds none. Clearing each one then gives balances that no longer match the people on them. The split should move the postings that belong to the moved persons onto the new booking. The test posts the family booking, splits it, clears both and reads the itinerary ordered by booking, expecting balances of 99 and 158. I still need to check how postings carry a person or a share, and whether any tax or rounding line has to be divided rather than moved whole.

Beyond the test file, the invoicing code probably has to record which postings an invoice covered, and the reset guard and delete need rewriting around that. The split routine needs to carry postings over to the new booking. The test file also needs the InvoicingBO alias for the batch and request types.